The cable tray logic in RevitLogic works, but much of it is hard to read. Several locals carry names that say nothing about their contents, such as dictionary, list, parameter2, parameter3, height2, width2 and parse16. Others mislead: a nullable double is called offsetFromLevelParameter, and the cable tray sizes are called traySystem. One comment refers to "the summary above" when the summary it means is somewhere else. I want names and comments that say what each value is, so the parameter-filling and size-validation code can be reviewed safely. Behaviour must not change at all.

The class does its job, but reading it means decoding it. The clearest case is the parameter update for modified elements. It groups elements by type into a variable called dictionary. It pulls out list twice, in two different scopes. It reads height, width and length through parameter, parameter2 and parameter3, and then truncates the sizes into height2 and width2. In these names the "2" means "whole millimetres", which nothing tells the reader. The fourth segment of the model string is parsed into parse16, guarded by hasParse16, and copied into secondaryParameter with a ternary. Other places have the same problem on a smaller scale: existCableTrayType, levelActive, traySystem for a CableTraySizes object, and offsetFromLevelParameter, which actually holds the double value returned by AsDouble rather than a Parameter. GetSuffixFromMaterialCode takes its argument as defaultCode, but the value is a material code.

My approach is to rename in place rather than restructure. In the parameter update, the new names are elementsByTypeId and elements, plus heightParameter, widthParameter and lengthParameter. The truncated sizes become heightMillimeters and widthMillimeters, so the names carry the unit that the comment about 49.9 becoming 49 already describes. I considered extracting the per-element body into a helper. I am leaving that out for now because it would mix structural change with naming, and this is meant to be a change a reviewer can verify at a glance.

A few simplifications need care to stay behaviour-neutral. The TryParse pair collapses to a single int.TryParse with out var secondaryParameter. This is equivalent because a failed parse leaves the out value at 0, and the old code fell back to default(int), which is also 0. So a missing or non-numeric fourth segment still yields 0. The block-bodied Select lambda over cable tray types only assigned and returned one call, so it becomes an expression lambda with the same arguments. The fully qualified ZALLATRA.Logic.Model.Context on the Context property shortens to Context. I still need to confirm that the short name resolves to that same type in this file and does not collide with another Context in scope. The comment before ValidateCableTraySizes now names that method's summary instead of saying "above".

Some paths must stay exactly as they are. The product description gets the "height × width" suffix only when both truncated sizes are strictly positive. The part number and type fall back to "---", and the weight falls back to 0, when no catalogue product matches. The offset is re-set only when AsDouble returned a value. Sizes already present in the shared list are not added again. I am only renaming identifiers around these conditions, not touching the conditions themselves.

The related extension helpers get the same treatment. The connector-element lists become connector0Elements and connector1Elements, and the first point-matching array becomes betweenCableTrays. The end-proximity branch returns directly instead of going through a temporary. The GetPartType receiver is renamed from nextFamilyInstance to familyInstance. Parameter names of internal static methods such as GetSuffixFromMaterialCode could matter to callers that use named arguments, so I should search for materialCode and defaultCode usages before finishing.

Tests should pin behaviour that would reveal an accidental semantic change:
- secondaryParameter is 0 when the model string has fewer than four segments or a non-numeric fourth segment.
- A 49.9 mm height yields 49 in both the product lookup and the description.
- The description has no size suffix when either dimension is zero.
- The "---" fallbacks appear when no product matches.
- GetSuffixFromMaterialCode maps "L" and "M" to their Cyrillic letters and gives "---" for anything else.
- The end-proximity fallback in the point lookup is used only when no tray passes the between test.